Cart price recalculation sometimes gives an article or alternative another line's prices. The server response is matched back to the cart by promo code alone, and several lines can share one promo code. The recalculation also always tells the server not to look for new alternatives, even when the caller asks it to. As a result, prices on the cart are wrong and requested alternatives never appear. Each cart article and each of its alternatives should receive its own result from the response, and the caller's choice about searching for new alternatives should be honoured.

The recalculation sends the whole cart to WIU00_CalculateArticlePricesInclAlternatives_V2 and replaces the request collection with the response. It then walks the cart and picks a response entry for each article with FirstOrDefault on FlxPromoCode, compared case-insensitively against PromoUID formatted with "B". Inside each matched entry it does the same for alternatives against FlxTINVArticlePriceInfoAlternativesStructColl. The third argument of the server call is a literal False, so the caller's pSearchNewAlternatives value never reaches the server.

The mismatch comes from treating PromoUID as a unique key when it is not one. Two cart lines with the same promo code both land on the first response entry with that code, and the second line takes the first line's prices, quantity and flags. The new-alternatives block is documented as not setting PromoUID. Alternatives added that way probably all carry the same default value, so the PromoUID-only lookup in the alternatives loop is especially likely to collide there. The hard-coded False is a separate, plainer bug: the flag exists, and the call just ignores it.

I want to keep the PromoUID comparison and also require the article name to match, using FlxArticleName against the cart item's Name. The name is already how the new-alternatives block decides whether an alternative is present, so matching on both brings the two lookups closer together. I am not switching to name alone. The same article can probably appear under different promotions, and PromoUID is what tells those lines apart. The name comparison uses =, which is case-insensitive under Option Compare Text, the same as the existing Alters.Any check. A Nothing name compares as an empty string rather than throwing. The comments that describe the matching as "by PromoUID" need to say "by name and PromoUID" so they stay accurate.

This works only if the server echoes FlxArticleName with the same value it received. If the name comes back altered beyond case, the top-level item finds no match and keeps its old prices, quantity and flags, which is the documented fallback. For alternatives, the branch taken when no response entry matches still needs a look, because a stricter match could change which alternatives survive the backwards loop. The new-alternatives block compares FlxTARTARTICStruct_V1.FldName, not FlxArticleName. If those two fields can differ for the same article, an alternative could be added as new and then fail to match on the next recalculation. Passing pSearchNewAlternatives through also changes what callers that pass True receive. I should check each call site to make sure they really want that.

A test should build a cart with two articles that share a PromoUID but have different names, and a response with a distinct price for each. It should assert that each cart line gets its own price. The same check should be repeated for two alternatives under one article. A name that differs only in case should still match. Finally, the value of pSearchNewAlternatives should reach the server call unchanged for both True and False.